When quick-sending intimacy items, a failed lookup of how many items are needed to reach level 6 overwrites the player's chosen count with -1. That invalid count is sent to the server. Instead, a failed lookup should leave the chosen count unchanged.

Before building CG_INTIMACY_ADD_PAK, the send handler clamps m_Count by comparing it against GetMaxCount(). When GetMaxCount fails it returns -1. Any positive m_Count is then greater than -1, so the clamp replaces the count with -1, and the packet goes out with a nonsensical amount. GetMaxCount is also called twice, doing the same work a second time.

I'll call GetMaxCount once and store the result in a local. I'll clamp only when that value is positive and m_Count exceeds it. Treating zero like failure probably fits: a max of zero means nothing is needed, and sending zero is no better than keeping the player's choice. Whatever decides whether sending is allowed at all may deserve a separate look. A test should cover three cases. On failure (-1), the chosen count is kept. With a positive max smaller than the chosen count, the count becomes the max. With a larger max, the count is unchanged.